In the Localisation class, the routine that builds the set of distinct characters used by localised strings stores its first regular expression in a local called `pre`. The name says nothing about what the value is, so a reader has to stop and work it out. It should get a name that plainly says it is the pattern of characters being stripped. Behaviour must stay exactly the same: the resulting character set must not change.

The routine joins every value in `singleton.localisation` into one `composite` string. It then runs `Regex.Replace` with the character class `[{}<>=#/A-Za-z0-9\"]+` to drop ASCII letters, digits and the markup characters. After that it strips emoji and symbol ranges with a second inline expression, and finally takes the distinct characters. The first expression sits in a local named `pre`. That reads like a prefix or a "pre-" step, not a regex. The comment above it explains the content, but the variable name itself gives no hint. Renaming it to `pattern` makes the `Regex.Replace(composite, pattern, string.Empty)` call read naturally.

I'm only renaming the local and updating its single use. The string literal stays byte-for-byte identical, and so do the second regex and the `Distinct` step. I'm not moving the long emoji expression into a variable as well. That would be a larger edit, and the rename doesn't need it. Because `pre` is local to this method, nothing outside the method refers to it, so no other code has to change. The compiler will catch any leftover reference. Since behaviour doesn't change, a test only needs to confirm that the distinct-character output for a known localisation table is the same before and after, with ASCII letters, digits and markup still excluded.